The script "move OBJECT X Y Z" command teleports an object in one frame and leaves its physics velocity unchanged. So a test cannot drive the bike like a player would. Tests that need speed set the Rigidbody's velocity by hand and wait. Tests that need an approach teleport the bike next to a target, and the game may never see it moving. I want move to accept an optional duration in seconds. The object should then travel in a straight line over that time with a matching velocity. Without a duration, it should end up at rest.

Today the "move" case sets Named(w[1]).transform.position directly and runs one Engine.Frame(). The object's Rigidbody keeps whatever velocity it had. The move is instant, so code that reads speed or reacts to an object arriving sees either a stale velocity or a jump. The ride tests work around this by writing Get<Rigidbody>("mopo").velocity themselves. The speedometer test sets it and then waits 0.1. The walker test sets it before a wait. I want the command itself to give that behaviour.

I'll add a Move helper that takes an optional sixth word as seconds. It runs frames = Math.Max(1, round(seconds / Engine.FrameTime)) frames, and with no seconds it runs a single frame. Each frame it puts the position at an even fraction of the way from start to end. If the object has a Rigidbody, it sets velocity to (end - start) / seconds, or to zero when no time is given. That way "move" without a duration now also stops the body, which fits "put at rest". After the move the velocity stays as set, because nothing clears it. I'm choosing interpolation over letting physics integrate the velocity, because the final position has to be exact. The loop also checks go != null, because the object may be destroyed partway through a pickup. The usage message must list [SECONDS].

The tests should pin these cases down. "move mopo 10 0.5 0 1" should make the speedometer read 36 Km/h, which is 10 m/s. A plain move followed by a short timed move, "... 0.02", should trigger the walker's pickup: sound recorded, kavelija gone, rewards added.